When a PDF turns out to be XFA, the XFA branch re-downloads and linearizes the file separately. Meanwhile the original document object and its response stream stay open for that whole process. This holds file handles and memory longer than needed. It may also block or interfere with the second download and write to flattenFilePath. The original resources should be released as soon as the XFA case is detected.

Right now, once isXFA is true, the code works out the extension through mDMSRepository.VolumeContentType2DosExt. It then moves on to a path that resolves a separate helper and document and calls document.Linearlize on a newly obtained stream, writing into flattenFilePath. mDocument and streamResponse.Stream stay alive throughout, and the comment inside that block even says mDocument "stays open and untouched". In this branch nothing after detection needs either object, so keeping them open only holds resources and possibly a lock on the underlying file or connection.

I'll dispose mDocument and close streamResponse.Stream at the start of the isXFA block, before the extension lookup. I'll also update the comment to say mDocument has already been disposed. Before doing that I need to confirm that no later code in this method touches mDocument or streamResponse on the XFA path. That includes a finally block or using statement that might dispose them again, which probably should tolerate a double dispose. A test should send an XFA document through this path and assert that linearization into flattenFilePath still succeeds with the originals already released.